The public method that restores a skill card's level subscription after the panel's Close clears it is misspelled "Resubcribe". Its callers and doc comments repeat the typo. Rename it to the correct spelling so the code reads properly and the name is easy to search for.

The skill card's Init sets UserPlayerSkill and the icon, then calls Resubcribe. That method clears the card's disposables and adds a weak subscription to UserPlayerSkill.Level that routes changes to OnLevelChanged. The panel calls it on every element when it opens again, because its Close disposes each element's subscriptions. Nothing is broken at runtime. The only problem is the misspelled public name, which also shows up in the class header comment and in the panel's Close summary.

I'll rename the method to Resubscribe and leave its body alone. I won't keep an alias with the old name, because a forwarding method would keep the typo alive, and the callers I know of are in this project. The header comment, the panel's loop over _elementList, and the panel's Close summary all need the new spelling. Other places, such as any prefabs, scenes or other scripts that might call the method, still need a search for the old name. A compile is probably enough to check the change, since behaviour should not change.